After PIMS writes the assay workbooks, the branch node rebuilds its sheet nodes and marks its data consistent. It does not notify anyone, so the navigator node keeps showing stale sheets. The branch should signal its status change once the Excel UI update finishes, so the navigator refreshes.

Today UpdateExcelUI on the PIMS assay branch view model rebuilds the sheet data. It saves the service check data and workbook times, sets IsDataConsistent to true and calls UpdateChildren. That updates the branch's own children. The navigator node, though, refreshes its sheet list only when it gets a StatusChanged event, and nothing in this path raises one. So after a PIMS write the navigator stays out of date until some unrelated status change happens. The fix is to call RaiseStatusChanged at the end of UpdateExcelUI, after UpdateChildren, so listeners see the final state. I'm not adding a new event or having the navigator watch IsDataConsistent. That would add a second channel for something StatusChanged already covers. I'll also update the doc comment.

For the test, the existing UpdateExcelUI test in VALVARIA.Tests already checks the sheet dictionary, the workbook times and IsDataConsistent. I'll subscribe to StatusChanged before running the command, count the calls, and assert exactly one. That pins down that the refresh happens and isn't raised twice.